The commission page has to move to the shared period picker, which now takes the shop's business calendar (today and the first day of the week), an explicit list of presets and a default preset. It should open on this month's commission and offer the usual short and long ranges. Moving the range should reread whichever view is showing. The commission entry kinds have also been renamed to say what happened to the commission, and the page's kind labels must follow those names so every entry still shows its sale, return, void or restored label.

KindKey maps the old entry kinds, Sale, Return, Void and Restored, to their label keys. Those members now read Earned, ReversedByReturn, ReversedByVoid and RestoredByCorrection, so the switch has to use the new names. I keep the same CommissionViewStringKeys targets, so the text a cashier sees stays the same. The throwing default arm stays as it is, so an unmapped kind still fails loudly instead of showing a blank label.

For the page itself I take the services bundle, guard it against null, and build the period picker from its Localiser, Formatter, Today and FirstDayOfWeek. I pass null for the earliest day, so there is no lower bound, and ThisMonth as the default. The presets are Today, ThisWeek, LastWeek, ThisMonth, PreviousMonth, Last30Days and ThisYear. I include LastWeek because weekly payouts are a natural question here, even though the report card tab leaves it out. Applied is wired to OnDurationChanged so that applying a range rereads whichever view is up, the people summary or the entry list. Both row collections are created before Resolve runs, so the first read has somewhere to put its rows. Dispose probably needs to unhook Applied the way the report card tab does, and that still needs a look, as does every place that builds this page.

Tests should pin the following. A fresh page selects ThisMonth with exactly those presets. Applying a new range triggers one reread of the current view. Each of the four renamed kinds maps to its own label key. A value outside the enum still throws ArgumentOutOfRangeException.